In the purchase returns screen, deleting a listed return should completely undo it. The return's accounting entries should disappear and the returned goods should count toward stock again. Today there is no test proving this. If a deleted return leaves ledger rows behind or stock stays reduced, supplier balances and inventory quietly go wrong.

The existing stock test already records a purchase from Malabar Oils, a return of some Coconut oil, and a payment. It then checks the vw_trans and repayment_trans sums. Deleting a return is not covered. I want to extend this scenario and not build a new one, because the return row already exists and its supplier sub code is in hand. I open "Purchase returns" from the menu and list entries with Button2. I find the grid_show row whose name_1 is "Malabar Oils" and simulate a click on its del cell through grid_show_CellClick. I answer "Yes" to the confirmation and expect "Deleted" as the last message. Then I set Ui.Answer back to "OK" so later prompts are not affected.

The test should pin two things. First, no vw_trans rows with t_type=53 remain for that supplier's dr_sub_code. Second, Coconut oil stock is back to 10. If the delete handler leaves either in place, I will probably need to fix that code too. The final check that p.grid_view is empty stays where it is.